The chart-book tests in BookPlotTests each set up their own state by hand. One test creates a throwaway profile, writes a two-bar price file, adds the symbol to the focus list and opens its quick chart. Another does the same with a different symbol. Both then reopen the profile the same way. These long setup blocks are near-identical copies, which makes each test hard to read and any fix to the setup easy to apply in one place and forget in the other. I'd like the shared setup written once so each test shows only what it checks, with behaviour unchanged.

Right now IndicatorAddedFromTheChartMenuIsSavedWithTheChartBook and QuickIndicatorStaysWithTheChartThroughChartOptionsAndTheProfileOpenedAgain each start the same way. They take goOTProcessCallback, build a profile name from a one-letter prefix and eight hex characters of a Guid, and issue enuNewProfile. They write a CSV with a header and two bars into AppPath, insert a FocusList row with country US, exchange NYSE and type 1, and issue enuFL_SetQuickChart, then pump DoEvents. The only differences are the prefix ("P" versus "Q") and the symbol ("QQP" versus "QQI"). Later, each reopens the profile with enuOpenProfile, ProcessCommands(True, True) and DoEvents.

The cost is plain duplication. The two copies differ only in their parameters. More book-related tests are likely to need exactly this setup, so a third copy would follow. I want one place that owns the chart-setup sequence.

I'll pull the setup into a private shared function that takes the prefix and the symbol and returns the generated profile name, because the tests need that name later. The second test uses the name for the quick-indicator file path and as the expected plot name, and both tests use it to reopen. The reopen becomes a small shared sub taking the name. I considered folding the reopen into the same helper or making the setup a fixture, but the reopen happens at different points: the first test reopens straight after a menu click, and the second reopens inside a try block with a timer running. Separate small helpers keep each test's order of events visible. The existing Chart(sSymbol) lookup already shows the pattern of small shared helpers in this class, so these fit alongside it.

The details have to stay exactly as they are so behaviour doesn't shift. The symbol goes into the CSV file name and into the SQL string by concatenation. That is fine here because only the fixed test symbols are passed in. The two ProcessCommands calls and the DoEvents after the quick chart must stay in the same order, since the chart form has to exist before Chart(sSymbol) finds it. The DoEvents after reopening matters too, because the assertions look for the visible chart right afterwards. The second test still declares a local callback elsewhere, or it will no longer need one; once the helpers own those calls, I should check no leftover references to oCallback remain in either test body.

Nothing outside this test class should need to change. The helpers use the same globals the tests already reach for: goOTProcessCallback, goGlobals.gdbProfile and modAppUtils.AppPath. The second test builds its file path with OTUtility2016.AppPath(), which I'll leave alone, since that is separate from the CSV path inside the helper.

For verification, the two existing tests are the check. Both should still pass with the same assertions: a Bollinger Bands child plot after reopening in the first, and a plot named after the profile both before and after reopening in the second. If either fails after the refactor, I've changed the ordering or the arguments rather than just moving code, and I'll compare against the sequence described above.